The plugin check is inverted. The app is meant to switch to the plugin path when something is playing on a connected media player plugin. Today it switches when a player is stopped, so active playback is ignored and stopped players trigger it.

The loop runs over activePlugins and skips null entries. It only looks at plugins whose getConnectedHostProperties().Result has more than one element. For each of those it reads getPlaybackStatus(), and it sets the local flag idle to true when the status equals playbackStatus.Stopped. The surrounding comment says the intent is to find something playing, so the comparison points the wrong way. The fix is to set the flag when the status is not Stopped, and to reword the inline comment to match.

The name idle is misleading, since true now means "a player is active". I could rename it, but it is probably read further down, so I'll keep the name for now and check those later uses before touching it. Any status other than Stopped, such as Paused, now counts as active. That seems right for showing what is loaded, but it needs a look. Tests should cover three cases: a single playing player sets the flag, all-stopped players leave it false, and plugins with one or fewer host properties are still ignored.